When the M-Bus link talks to a meter by primary address, long-frame replies are dropped because their secondary address is compared with a configured secondary address that does not apply in that mode. Commands then stall until the reply timer runs out. In addition, queued frames can be consumed when no standard command is outstanding. A second request to select a device by secondary address can also silently replace the current owner. Primary-addressed reads should work, and these paths should behave predictably.

In both native-command handlers, the LongFrame case skips any received frame whose FrameSecondaryAddress string differs from _mbusSecondaryAddress. That check makes sense only when _addressingInUseMode is AddressingMode.Secondary. In primary mode the configured secondary address is probably unset or stale, so every valid reply is thrown away and only the device-reply timeout ends the command. I plan to gate the comparison on secondary mode instead of dropping it, because in secondary mode it still filters out replies from other meters on the bus. The two handlers are nearly identical, so both need the same condition.

The standard-command dequeue loop currently drains the synchronized queue even when _outstandingStandardCommand is null. That means frames are dequeued with no command waiting for them. I'll stop the loop once no standard command is outstanding. Unprocessed frames then stay queued rather than being consumed here; whatever else reads that queue still needs a look. Inside the _lockOwnerActiveDeviceSelectionBySecondaryAddress lock, a second caller currently overwrites _ownerActiveDeviceSelectionBySecondaryAddress. I'll make it return early if an owner is already set. Any code after the lock in that method then never runs for the second caller, so I need to check that callers cope with that silent return. Tests should cover a primary-mode long-frame reply that completes the command, a secondary-mode reply with a foreign address that is still skipped, and a second selection attempt that leaves the first owner in place.